When the training executable prints a line that fails to parse, for example because the progress regex times out or handling the line throws, the output reader stops reading stdout for good. After that, progress updates and stdout messages stop, and the child process may block on a full pipe. One bad line should be reported and skipped, and reading should continue until the stream ends.

Right now the output thread's delegate puts the whole read loop inside a single try. It reads the first line, loops while the line isn't null, parses each non-blank line, then reads the next. If anything inside throws, whether a RegexMatchTimeoutException or any other exception, control drops to the catch blocks outside the loop. Those blocks log the offending message through Trace.WriteLine and exeStdOutMessage, and then the delegate returns. No one drains stdout after that. The comment above the thread warns that the child can block on a full pipe while this thread waits for it to exit, so a single odd line can stall training and freeze progress reporting.

The fix is to move the try/catch inside the loop so it guards only the handling of one line. The next ReadLine goes after the catch blocks, so it runs whether or not that line failed. The two catch blocks keep their current messages. The first ReadLine moves outside, before the loop. I'm leaving ReadLine itself outside the try on purpose. If the stream throws, catching it per iteration could spin forever, so an I/O failure should still end the thread as it does today. A test should feed a stream with a line that makes handling throw, followed by valid progress lines. It should check that the error is reported once and that the later lines still produce progress, and that the loop ends when ReadLine returns null.